The sale service tests only exercise the plain SaveNew2 and SaveNew3 calls. The other sale forms are not covered: the SaveNew2 that takes session seats, the SaveNew2 that takes a mobile bill, and SaveNew3 with counter seats. Neither is a refund of a reservation, where BackTicket is handed a tb_ticketsale bill. The id a sale returns is also never checked. I want tests that pin down what each of these paths writes to the database: the ledger's current rows, the closed mobile bill, the seat's order number and the reservation bill's state. Without them, a regression in any of these paths would go unnoticed.

The Sell helper builds a full sale: the card stock row, the pay info, the cards, the items, the ledger, the people and the resource counts. It then calls one of two service methods. With saveNew3 it calls SaveNew3, passing the VIP cards and then null in the next six slots, including the one for counter seats. Otherwise it calls the SaveNew2 overload that takes VIP cards. The string each call returns is thrown away by the basic sale test, so nothing confirms that the returned id is the new order's id.

The service has more entry points than that. There is a SaveNew2 overload that takes a seat list, which the service probably calls SaveNew21, and one that takes a tMobileBillMainEntity. SaveNew3 can also carry counter seats. All of them do the same groundwork and differ only in their extra arguments. So I extend Sell with two optional parameters, mobileBill and seats, instead of copying the setup into new helpers. The branching has to stay unambiguous. saveNew3 wins first, and seats go into its counter-seat slot. A non-null seats list without saveNew3 picks the seat-taking SaveNew2, which places seats after stock and takes no VIP cards. Otherwise a mobile bill picks that overload, and the plain VIP form remains the default. An empty seat list still counts as "seats given", so a test can reach SaveNew21 without setting up session seats. The seat overload ignores vipCards, and that is fine because no caller combines them.

In the basic sale test I capture the returned string and assert that it equals the tpaidfor_main Id as a string. That is the cheapest way to pin the return value.

I put the three new forms in one test, each with its own code. For SaveNew21 with an empty seat list, the ledger's current table ticketmoneyList_Cur should hold a row whose OperateID is the order id. For the mobile bill, I insert a tMobileBillMain row with JobType 1 and pass a matching entity. After the sale, the bill should carry the order id in Orderno and "成功" in Description. For SaveNew3, I insert a tActivitySessionSeat row directly, since it has a string Id and Insert probably does not suit it, and then sell with that seat. The seat's Orderno should equal the order id as a string; the column is probably text, so I compare with ToString. I leave BUsed unasserted because I have not confirmed what the service writes there.

The reservation refund goes in a separate test. I insert a tb_ticketsale row with State 1. I call BackTicket with an otherwise empty refund: empty card, back-ticket, item and count lists, a null where the pay ways would go, and a main entity with Totalmoney 0. I pass a tbticketsaleEntity with State 0. The call should return OK and leave the reservation row at State 0. Keeping everything else empty isolates the sale-bill write from the refund bookkeeping that the other back-ticket tests already cover.

Each new test should check the status code first, so that a failure in the service reads as a failed sale rather than as a missing row. Each should also use fresh codes from NewCode, so that rows from other tests cannot satisfy the lookups.